Issue 45 (007-54 情報表示 on a filter unit J): in the planning screen, selecting a placed filter unit (symbol J, e.g. FU-100) and choosing 情報表示 should open its information dialog listing the unit's filter kinds (フィルター, なし), and OK should close it cleanly. Today the dialog throws while activating and the user is then shown 物件ファイル保存の確認, as if the program had failed. Users need to be able to inspect a filter unit's properties without the app falling over, so the dialog must tolerate the master data and open normally.

The test summary tells me where things fail. When frmPropJ activates, it fills its filter combos and then sets cboFilter.SelectedIndex = 0. When the master has no filter unit and no filter codes, those lists are empty and the assignment throws. The crash then drops the user into the 物件ファイル保存の確認 path. So the master needs a filter unit FU-100 in tbl_filterunit with filter F2 and NOx N0, plus the filter kind codes, and the form has to stop blindly selecting index 0 when a list comes back empty. I still need to check the master seed and the Activated handler to confirm which of the two actually breaks in a given setup.

I could simply guard SelectedIndex so it only runs when Items.Count > 0. That prevents the exception, but the dialog would still open with nothing in it and the issue would not really be fixed. The requirement is that the kinds フィルター and なし appear, so the master data has to exist. I'll add both: the guard, so an empty list never crashes the form, and the master rows, so FU-100 resolves to real choices. The zukei's Strings field carries "F2N0" as the filter/NOx code. The form probably splits that code and looks it up, so the lookup has to cope with a code that is missing from the master.

For the test, I'll make a planned project at phase 9. Into it I insert a tblBuzaiD J row for FU-100 with BuzaiID 31, its two tblPointD ports at (480,480) and (520,480), and a zktSymbolJUnit zukei at 500,480 whose Strings end in F2N0. Then I start planning, click the symbol's on-screen position, and press i. The test waits up to 30 seconds for a window titled "FU-100 の情報", pauses, clicks OK, and checks that the window goes away within 30 seconds. Finally it checks that 物件ファイル保存の確認 does not appear within 3 seconds. A thrown Activated would show up as that confirmation, so its absence is the signal.

The Finally block kills the run, so a failing assertion doesn't leave the process alive for the next test. The screen coordinates 511,615 depend on the view's layout. That is fragile, but it matches how the neighbouring tests already drive the UI.